When a sync round is cancelled, the store client it opened is never released. If the summary call at the end of a round fails in a way it does not handle, the client is also left open. Separately, when the accounting program returns accounts out of number order, the saved "last transferred account" position can move backwards. Accounts then get sent again, or skipped after an interruption. Both need fixing.

In the round method, `magaza` is created, the work runs, and failures are caught by the `catch (Exception ex)` that writes "Beklenmeyen hata". Cancellation is not handled there; it leaves the method early, so the client is never disposed. My fix is a bare `catch` after the existing one. It disposes with `magaza?.Dispose()`, because cancellation may come before the client exists, and then rethrows so cancellation still propagates. This cannot dispose twice, since the rethrow means the later dispose is never reached. At the end, the summary call's `try` only swallows its own failures. The plain `magaza.Dispose()` after it is skipped if something escapes, so I move it into a `finally`. It still runs after the summary call, which needs the client.

In `CarileriAktar`, the comment admits that order is not guaranteed and relies on each batch's maximum. With descending input of 201 accounts, the first batch of 200 saves 201 and the second saves 1, so the position goes back. Worse, after an interruption the unsent lower numbers would be skipped. Sorting the adaptor's result by `No` before chunking makes each batch maximum monotonic. The test should feed 201 accounts in reverse order and check that 201 accounts are transferred and that `SonAktarilanCariNo` ends at 201.